The sign-in tests pass only because the fake GameSparks server answers each request on the spot, while the real server answers some frames later. That hides real faults in GSGarage. Every relaunch of the garage adds one more GameSparksAvailable handler, so a single drop in connection shows duplicate toasts. A failed Google Play sign-in is still treated as a success. The nickname filter keeps disallowed uppercase letters such as "ÄÖÜ". The tests should wait for delayed replies the way the game does, and these three faults should be fixed and pinned down.

At present, SignInTests call garage.GuestAuth(), GooglePlayAuth(), GooglePlayLink(), ChangeNick() or OpenPage() and assert on the result straight away. That only works while GameSparksServer answers in the same call. Once its replies come a couple of frames later, as the real service's do, every such call needs PlayerLoop.Run(2) before its assertions. The places that wait only implicitly need the same treatment: the check that gs.isConnected() turns true, and the point after Online is switched back on. The comment in GarageScene about the fake server answering at once should lose that remark. Other suites also act on server replies, namely the shop's Consume and the award box in WorldJobsTests, and each needs at least a frame. The LobbyTests case that signs in and connects in one go depends on the old ordering and can go. The signIn option in OpenGarage then has no callers and goes as well. The Shop OpenPage test should stop relying on an instant sign-in and instead check that being signed in already skips the request.

Making the replies asynchronous exposes three defects in GSGarage. First, Init does GS.GameSparksAvailable += GsServiceHandler on every call, and nothing ever removes it. The existing comment even admits that repeated calls stack up handlers. After a relaunch, the destroyed garage's handler stays subscribed. I'll unsubscribe just before subscribing, and again in OnDestroy. Subscribing only once with a flag would not cover the destroyed instance, so the OnDestroy removal is needed either way. The test relaunches, signs in, takes Online down, and expects exactly one new toast.

Second, the Google authentication callback never checks response.HasErrors. It calls DisableWin, sets google_auth, and hands the bad response to LoadAuthData, and the comment there says so. I'll check for errors at the top, show the system_error toast and return. The new case marks player@example.com as linked to another account, then calls GooglePlayAuth. It asserts the system_error toast, that UserData.isAuth is false, and that Debug.errors is empty, which catches LoadAuthData failing on a bad response. The existing FailSignIn case should keep passing.

Third, ReplaceString lowercases the whole message before it scans it. Replace then looks for the lowercase character in the original string, so "Ä" never matches and survives. The cheap fix is to scan the original characters and test char.ToLower(item) against allowSymbol. Each offending character is then removed exactly as written. The nickname test becomes a table: "Ivan#Ж!_7" gives "IvanЖ_7", "ÄÖÜ-Fan" gives "-Fan", and "Петя*Rus<>2024" gives "ПетяRus2024". Each is checked in the input, on the server, in the bar label and in the nick_saved toast. The validation test keeps only the rejected inputs, "a!!b" and "abcdefghijkl". It asserts desc_nick and an unchanged DisplayName, and the offline prefs check compares against that original name.

The daily bonus test should cover a whole streak, not just the second day. It starts at 4 gold and moves GameSparksServer.Now forward a day at a time, relaunching each time. For each day it expects the highlight colour on Block min(day,3), and server gold, local Gold and the bar all at 9, 22, 48, 100, then 152. The "13" label on Block1 stays checked. In the bonus-show test I'll drop the direct Show(6) call, because the streak test now covers it. The offline Show(2) case must still open the window and show none_internet_dont_award, while Gold stays at 0.

The edge cases I care about are a relaunch while the old garage is being torn down, and a Google error coming before any local state is written. A possible gap is the frames between a request and its reply. For now, waiting two frames after each call is the contract the tests pin down.